The KotH editor has two bugs. Pressing Done with password protection on but no password shows the error, yet the edited KotH still reaches the parent window. The editor should stay open and the parent should keep its KotH.

Separately, if I select an answer and type the question's default points over that answer's own points, the new value is silently lost. That edit should be saved.

In the FormClosing handler, the password check only runs when doneClicked is true. When the password is empty it shows a MessageBox and sets e.Cancel. It then falls through to the block that hands the edited clone to the parent, so a rejected close still overwrites the parent's KotH. The smallest fix is to return right after setting e.Cancel. Wrapping the push in a check on e.Cancel would also work, but it is easy to break later. Returning early keeps the parent's original KotH, because every edit went to the clone.

For points, selecting an answer fills currPointsBox from a.Points but leaves the currPoints field stale. The commit logic probably compares the typed value against currPoints. If the stale value equals what the user types, for example the question default, the edit is skipped. I'll set currPoints = a.Points alongside the text.

A test should give an answer 3 points, select it, check the box reads "3", type "1", move focus away, and assert the answer now holds 1. It should also cover Done with an empty password.